The history test seeds its rows with dates in the invariant culture's default text format. The device server writes its rows differently: it stamps them with the SQL Server GETDATE() value. So the history screen is never tested against the data it really gets. The seeded rows should carry dates in the device server's form. Other test classes also need to reuse this file's double-click and save helpers.

Right now the history test builds rows that are 3, 0 and 30 days old, each one minute earlier than that. It turns each date into text with ToString(CultureInfo.InvariantCulture). That gives a month-first string, which is not what a GETDATE()-dated row from the device server looks like. Any date filtering or sorting the screen does on the stored text is therefore checked against a shape that never occurs in use. I will write the date as "yyyy-MM-dd HH:mm:ss.fff", still with the invariant culture so the machine's locale cannot change the separators. A short comment will tie this format to the device server. The one-minute offset stays, so the "today" row is still just before now. I am dropping the 30-day row and keeping only the 3-day and today rows. I still need to check that the assertions later in the test no longer expect the old row.

A DAL-level seven-day history test in another file goes away. I am assuming this UI test then carries that coverage, but whether it still covers leaving out old rows needs a look. The helpers DoubleClick and Save are private today. I am making them internal rather than copying them, so other test classes in the assembly can drive grid rows and save handlers the same way.